EntGenerateReport is declared as a separate non-partial class in many files under the same namespace. Each copy repeats members such as the logger and Message, and the files import constants and the Excel helper from stale locations. The report layer does not build cleanly. It should compile as one class with a single set of shared members.

Right now this file declares `public class EntGenerateReport` with its own `private static AppLogger logger` and `public String Message { get; set; }`. Several sibling files in `EntServiceLayer.Standard.Util` declare the same class name. Some of them also declare a logger, Message, utilSettings or message of their own. Without `partial` these are duplicate type definitions. Making them partial would then turn the repeats into duplicate member errors. The imports are also out of date. Constants is imported as a namespace, `Utility.Standard.Util.Constants`, but the code uses it as a type, so it needs `using static`. The Excel helpers now come from `ExcelUtility.Excel.BaseExcelFileUtility`.

I mark this file partial and drop its logger and Message, since other parts already declare copies. Splitting the work into separately named classes would break callers that use EntGenerateReport, so I keep one class. Every other part needs the same cleanup. Exactly one part must still own logger, Message, and the injected fields, and I need to check which one that is and that its logger is initialised. The test is a clean build, plus one report call that writes Message and logs.